Calling CloseAllView with closeAll set to false is meant to keep the main screen up. Today it only spares NoneLayer windows, so BaseLayer windows, the main screen itself, get closed too. Those should stay open as well.

CloseAllView walks openViewList and skips some entries before the shown part of the loop; I have not traced how the index runs. For each remaining view it calls CloseView when the view is not `except` and either closeAll is true or the view's layerType is not ViewLayer.NoneLayer. So with closeAll false, anything on BaseLayer gets closed along with the popups. The main screen lives on BaseLayer, so it disappears.

The smallest fix is to treat BaseLayer like NoneLayer in that condition. I'll add `view.layerType != ViewLayer.BaseLayer` next to the NoneLayer check. In C# && binds tighter than ||, so it groups with the NoneLayer test and not with closeAll. I'll update the summary comment to match. A test should show three things. With closeAll false, NoneLayer and BaseLayer views survive and others close. With closeAll true, everything but `except` closes. `except` is never closed either way.